The biller and status spinner handlers cast `spinner.Position` to int before indexing `payeeCodes` and `statusValues`. The casts do nothing useful and clutter handlers that should read simply. They should go, with the mapping from spinner position to payee code or status left unchanged.

Both item-selected handlers index a parallel list with `(int)spinner.Position`. The comments explain the mapping: index 0 is the placeholder in both `payeeCodes` and `billerList`, and position 0 in the status spinner sends "all" instead. `Position` is probably already an int, so the cast adds nothing. I'm dropping it in both places and leaving the indexing and the `.ToLower()` on the status value alone.

This is a cleanup, so the risk is low. It only holds if `Position` really is an int. If it were a wider type, removing the cast would fail to compile rather than change behaviour, so the build settles the question. A test would check that position 0 and the last position still map to the placeholder or "all" and to the last payee code or status.